In the Modify Families window, deleting a type leaves the browser tree in a bad state: its grouping no longer follows the saved category, family and type choice, other families can drop out, and the selected node is lost. After a delete, the tree should keep all families under their saved grouping and the same selected node. The grid should still list that node's types, with the deleted one marked until the job is applied.

The browser control's Init takes a list called groupFields. When that list is given it replaces the grouping, and only otherwise does the grouping come from the controller's _filterSelected.Fields. A caller that passes the grid's columns in that slot therefore overwrites the saved grouping. FilterRows makes things worse. It stores the predicate in _rowsFilter, and UpdateTree builds the whole tree from only the rows that pass it. So a filter applied after a delete shrinks the tree to the accepted rows. Sibling families vanish, and the node the user had selected probably disappears with them. I want the tree to always reflect every row and the saved grouping.

I'll rename the parameter to visibleColumns and let it only set _visibleColumns, leaving it untouched when null. The grouping will always come from _filterSelected.Fields. I'll drop _rowsFilter altogether. FilterRows will rebuild the full tree, then narrow only the selected node's entry in _treeRows and call ShowRows. When there is no selected node, or the node has no entry, nothing is filtered. I still need to check every caller of Init so that none passes group fields in that slot. I also need to confirm that UpdateTree restores the selected node, probably by name. The test selects DoorA and deletes one of its types. It then checks three things: the tree is still All > Doors > DoorA (1000, 900) and DoorB (800), DoorA stays selected, and the grid shows two rows.